The test helpers for driving the example game can start a scene, run script steps and find objects. They cannot wait for something to happen, and they cannot see what the game announces over its event dispatchers. Because of that, a level test cannot check that a cannon hit was reported with the right charges, that an ant overcharged, or that the game was won or lost. It can only poll transforms after fixed waits. Tests need a way to wait on a condition with a time limit, and a way to record the enemy, weapon and game-state events a scene sends.

The helper class already reaches components on the main camera through Camera<T>(), so the EventDispatcher is easy to get at. It offers getENEMY_Dispatcher, getWEAPON_Dispatcher and getGAMESTATE_Dispatcher. The new rule tests need two things that do not exist yet. The first is a count of events of one kind, such as a single ENEMY_HIT carrying previousCharge, chargeAfterHit and weaponType, or a single ENEMY_OVERCHARGED. The second is a wait that stops as soon as a condition holds, rather than a fixed "wait N".

For recording, I'll subscribe a plain MonoBehaviour rather than add hooks to the game code. The dispatchers probably deliver by method name, so the log needs handlers such as onHit, onKilled, onShot and onWon. Each one stores the event together with Time.time. Spawned events use a separate subscribeSpawned call. The game-state dispatcher takes a GameObject rather than a component, so it gets log.gameObject; I still need to check that those signatures match. Of<T>() filters the log by type, which keeps assertions short. Listen() has to run after Play.Start(), because the camera must already carry the dispatcher.

For waiting, Until steps the engine by EngineHost.FrameTime until the condition holds or the total time reaches the limit. It checks the condition once more at the end, so a condition that first becomes true on the last frame still counts. It returns a bool and does not throw, so callers can assert on the result. The cases worth covering are: the condition is already true (no frame passes), and the condition never becomes true (returns false after the limit). The level and enemy-rule tests then show whether the logged events match the charge arithmetic.